In LoadRecordFromSQL, the local variable that holds the query result is misspelled as "dateTable" when it means "dataTable". Readers can take it for something date-related. The name should describe what the variable holds, and the method's behaviour must not change.

LoadRecordFromSQL calls DataAccess.GetDataTable(sql) and stores the result in a local named dateTable. It then branches on Rows.Count. With exactly one row it loads that row into the instance through LoadDataRow and returns it. With zero rows it throws RecordNotFound, but only when throwExceptionIfNotFound is set. Nothing in the method deals with dates, so the name is a typo for dataTable. It is the same kind of naming cleanup as the _languageId_fortranslation field elsewhere becoming _languageIDForTranslation.

The variable is local, so the rename touches only its declaration and the three places it is used in this method. Callers and signatures stay the same. I rename it in place rather than inlining the call, because the result is read more than once. Behaviour does not change. Existing tests that load a single record, and that cover the not-found case with and without the exception flag, should pass unchanged. A successful build is the main check.